The DRAVOFEN support page can show the approved reports more than once, and these updates keep arriving after a disconnect. Each new subscription to the approved reports adds one more listener, and none of them is ever taken away. Subscribing again should replace the earlier subscription. Disconnecting should stop report updates altogether, so the page gets exactly one update per change.

At present the subscribe path takes `_database.Reference` into `_thirdDatabaseReference`. It then calls `AddValueEventListener` on the "segnalazioni"/"approvate" child with a fresh `SegnalazioniEventListener(this)`, and it keeps no reference to that listener. The disconnect path calls `_thirdDatabaseReference.RemoveEventListener(this)` on the root reference. That call never touches the listener registered on the child node. So every repeated subscribe stacks another listener, and each one raises the reports event, and all of them outlive Disconnect.

I'll hold the single listener in a field. Before subscribing again, I remove the old one from the same child path, then register the new one and store it. On disconnect I remove it from that path and clear the field. Removal has to happen on the same child query, not the root, because that is where it was added. The view model now attaches its handlers before authentication, so the disconnect cleanup matters more. A test should check that a second subscription, or a subscription after disconnect, delivers one notification per change.